Two problems with the device support. A device variant whose vendor/product combination the code already accepts is never actually detected, so it cannot be used. Separately, encoded image data can come out wrong at the start of each row after the first. Both the device detection and the per-row image encoding should work correctly.

In the detection path, the outer `if` probes `usb_hid.USB_HID_Detect` for only two VID/PID pairs. The inner check against `VID` and `PID` accepts three, including the pair built from `StringTable.Get(-1170986392)` and `StringTable.Get(-1170986351)`. Because that pair is never probed, the inner branch can never be reached for that device. The minimal fix is to add a matching third `USB_HID_Detect` call so the outer probe and the inner comparison list the same pairs. I considered refactoring both conditions into a shared list of pairs, but I'll keep to the existing style. A test should confirm that a device with that third pair reaches the inner branch and that the first two pairs still do.

In the encoder, at the end of a row the pending `count` is flushed and reset, then `0x0a` is written. `prevColor` is not reset, so it carries over into the next row. The first run of that row is probably compared against the last color of the previous row, which would produce a wrong run. I'll set `prevColor = 0` right before the row terminator. I still need to check how the row loop initializes a run, to be sure 0 is the correct starting value. A test should encode two rows whose boundary colors match and check that each row's runs start fresh.